During play there is no way to pause. Escape should bring up the pause screen. From that screen, the player should be able to resume the game or quit the application. Without this, a player who has to step away loses the run.

MenuScript's Update already polls input and passes button releases to buttonManager. The click handler compares the clicked collider against each known menu collider, for example ExitButtonCollider, which calls Application.Quit. GameCommunication already has a paused flag, plus pause and unpause calls that the rest of the game probably listens to. Nothing in the menu triggers a pause from the keyboard, though, and the pause screen's buttons go nowhere. My plan is to check for Escape in Update and call GameCommunication.CallGamePause. I'll add two more branches to the existing collider chain: pauseResume calls CallGameUnpause, and pauseExit quits the same way the main Exit button does.

I'm guarding the Escape check with !GameCommunication.paused. Tests start with paused true, so that guard should keep Escape from pausing while the main menu is showing. It also stops repeated presses from firing the event again. Escape doesn't toggle; resuming goes only through the button, so each event has one source. The pauseResume and pauseExit fields have to be assigned in the scene. Tests should check that Escape pauses during play, that Escape does nothing in the menu, and that each pause button works.